The Other Modes test that unlocks Wreckless by watching a video no longer matches the screen dump. The hierarchy now puts the lock under the Wreckless button at a shallower depth, so the expected `show` text is wrong. The test should check the current layout.

The test taps 02_btnOther, waits 1.5, runs `show`, and expects "03_btn_wreckless \"Wreckless\"" followed on the next line by 00_btnLock "Locked" indented by eight spaces. The `show` output indents by hierarchy depth, so that string fixes exactly where the lock sits. Mode windows are probably now spawned higher in the hierarchy. SurvivalMode now looks up BannerAd via transform.root instead of transform.parent, and the Fingoo tests now expect a mode name right after a newline instead of after two spaces. Both point to a shallower tree, so the lock now prints with six spaces.

I only change the indentation in the expected string. The rest of the flow stays as it is: the "Watch A Video To Unlock Now" prompt, btn_pay, and the "You have unlocked Fun Mode." message. I could loosen the match to ignore whitespace, but the exact indentation is what shows the lock is still a child of the Wreckless button, so I keep it strict and just update it.